Importing a RobotWare 5 simple add-in (no relkey.opt) that still contains a syskey folder goes wrong: a relkey converter is built with no relkey behind it. Such sources should be handled like any other simple add-in: no converter, and marked partial.

When no relkey.opt is found, the code sets relkey to null and flags is5XSimpleAddin. The nearby comment claims the converter step is then skipped because relkey is null, but that is not true. The converter branch only checks whether a syskey folder exists under sourcePath. A simple add-in that happens to ship a syskey folder therefore gets a RelkeyConverter built from a null relkey. That probably fails inside the converter or produces meaningless output. It also leaves is5XPartialAddin unset, even though the comment expects a simple add-in to set both flags.

The fix is to require a non-null relkey alongside the syskey folder before building the converter. Otherwise the else branch runs: the converter stays null and the source is marked partial. I prefer this to making the converter tolerate a null relkey, because without a relkey there is nothing to convert. Both comments need rewording so they match the new behaviour. A test should use a source that has a syskey folder but no relkey.opt, and check that the converter is null and that both is5XSimpleAddin and is5XPartialAddin are set.